Stepping back or forward through the TabSteps wizard fires OnTabActivation twice per step, so any listener counting or reacting to step changes sees duplicates. Each move to the previous or next panel should report exactly one activation and render once.

In ActivatePreviousTab and ActivateNextTab I compute the neighbouring index and hand that panel to ActivateTab. Afterwards each method also invokes OnTabActivation and calls StateHasChanged itself. The existing comment in ActivatePreviousTab says ActivateTab already invokes the callback and rerenders, so every step reports the change twice. I could drop the trailing invoke and StateHasChanged instead, but I'd rather keep these two methods explicit: assign ActiveTab directly to the neighbouring panel and let the single invoke plus StateHasChanged that already follow do the work. That avoids depending on whatever else ActivateTab does, though I should still check it doesn't carry other side effects these paths need. The early return at index 0 stays. When ActiveTab isn't in the list, IndexOf gives -1, so next still lands on the first panel.

A test should render TabSteps with two panels, count OnTabActivation calls, step forward then back, and expect exactly two.